The effect library code still calls the old helpers for user settings, error dialogs and logging, version-mismatch handling and effect properties. The rest of the UI now uses the renamed APIs, so this part falls out of step and needs to move onto them. Loading behavior must not change. Bad folders and bad files are still logged or reported and then skipped, and preset effects still load read-only. A default effect should be saved under an author subfolder with a cleaned-up file name. The library's tag list should include each effect's automatically derived tags.

Today the library compares the stored EffectLibInitWork version with the running assembly's version. If the stored one is lower, it runs RemoveDuplicates and records the new version, and it does this before anything loads. It then walks the configured locations. A folder that cannot be created is logged and skipped. Each file is deserialized and passed to SerializeHelper.HandleVersionMismatch, with the product name and a site address hard-coded at the call. Effects from preset locations get marked read-only. A file that throws shows an error, and the loop moves on. SaveDefault clears overrides and saves under UserEffectPath plus GetAutoFilename. The tag collection gathers each effect's Tags.

The surrounding code has moved from ErrorHandler to Dialogs and from GlobalSettings.UserSettings to CurrentUserSettings, so this file has to follow. I will not add forwarding shims. I want every call site on one API, so each call here is switched directly. The Dialogs.ShowError I'm moving to takes a third argument, and I pass null there. It is probably an owner window, but I need to confirm that before relying on it. For the version check I call GlobalSettings.CheckVersionMismatch(fe). That keeps the product name and address in one place instead of repeating them at each load. The read-only flag is now set through ReadOnly rather than IsReadonly.

The order inside the load loop stays as it is. The mismatch check still runs before the null check on fe, just as it does now. I need to look at whether CheckVersionMismatch tolerates a null effect, because LoadFromFile is called with a flag that may let it return null. Duplicate removal still happens before loading, and the version is still written only after RemoveDuplicates finishes. Per-file failures in the duplicate scan are still logged and skipped.

SaveDefault changes meaning, not just naming. The file goes under UserEffectPath, then the author, then name plus extension. Both the author and the name go through Utility.MakeValidFileName. The edge cases are an empty or missing BaseID.Author, which gives an odd path segment, and the author folder not existing yet. I need to check that SerializeHelper.SaveToFile creates missing directories; if it does not, the save fails. The tag collection switches to effect.GetAutoTags(), which probably includes derived tags as well as stored ones. Filtering UI that reads this list should be checked for how it now behaves.

Tests should cover a few things:
- Cleanup runs only when the stored version is strictly lower, and the version is updated afterward.
- An unreadable file does not stop the remaining files from loading.
- Effects from preset locations come back with ReadOnly set.
- SaveDefault writes to the author subfolder path, with invalid characters cleaned from both author and name.
- The tag collection contains the tags GetAutoTags returns.